Villager talk entries can't carry a command today. The talk table only records a message code per villager, chapter, time and talk count. The villager-command code in ScriptExtFunctionCode needs the command string that belongs to the matched entry, for example which motion to play or which UV animation to set. Without it, villagers can't animate when they speak. Each table line should be able to hold an optional command after the code, and existing lines without one must still load.

Right now CTalkMasIdManager parses nine fields per line into VILLTALK_STAT, from v_unq through code. GetMessageCode walks mList and returns only the int code of the first entry whose v_unq, chpt, time and snum match, or -1 if none matches. The command handler reads mcode.str and takes substrings at offsets 11 to 14, depending on the VILL_COMM.PTYPE opcode. To get that string it needs the whole entry, not just the code. I'll give VILLTALK_STAT a string field and read an optional tenth field into it. When a line has only nine fields, the field becomes string.Empty rather than null, so old data keeps parsing and callers don't see a null.

For the lookup, I'll add a method that returns the matched VILLTALK_STAT itself, or null. GetMessageCode then delegates to it and keeps its -1 contract, so existing callers don't change. I'm not changing the code-only signature to return the entry, because that would ripple into every caller. A test should check four things: a nine-field line gives an empty str; a ten-field line keeps the command text; an unmatched lookup gives null from the new method and -1 from GetMessageCode; and matching still picks the first hit. The Substring calls will throw on a string shorter than the offset, including the empty default, so the handler's inputs probably still need a look.